The test LogFileFolderExpandsMyDocumentsAndCreatesTheLastLevel points the BulkModifyLogsPath setting at a temporary Documents folder and then at a nonexistent path, and never puts it back. Any later test, or a manual run, gets a bogus log path. This happens above all if an assertion fails partway. The test should leave the setting exactly as it found it, pass or fail.

Right now the test assigns MySettings.Default.BulkModifyLogsPath twice. First it sets a "%mydocuments%\name\" value and checks that Common.LogFileFolder(False) creates and returns that folder. Then it sets a "/no-such-folder-…/logs" path and expects an empty string back. Nothing restores the original value, so the setting stays on the nonexistent path after the test. If the first assertion fails, it stays on the Documents path instead. Other tests read this setting, and the BulkModifyJobTests and AccountJobTests fixtures save and restore it themselves, so a leftover value can leak into them depending on run order.

My fix is to read the current value into a local first, wrap the body in Try/Finally, and write the saved value back in the Finally block. That way the restore also runs when an assertion throws. I'll keep a local reference to MySettings.Default so the long qualified name isn't repeated. One gap remains: if an assertion fails before IO.Directory.Delete runs, the created Documents folder is left behind. I'm leaving that alone here; the main concern is the setting itself. What the test checks doesn't change: the folder is created, its path matches MyDocuments combined with the name, and a path under a missing root yields "".